The codebase mixes BCL type names such as String, Boolean and Byte with C# keyword aliases in declarations and calls. We want the project to consistently use the keyword forms (string, bool, byte) so the style is uniform and linters stop flagging it, with no change in behaviour.

In this file, FileExtensionAttribute takes a String in its constructor and exposes a String Extension property. The static GetExtensionAttribute(MetadataLevel) also returns String. Other model and view-model files do the same: Dictionary<String, String>, Boolean Loaded, Byte[] Template, and calls to String.Equals. Because string and System.String are the same type, switching to the keywords changes nothing in the compiled signatures. Reflection-based lookups such as GetField and GetCustomAttribute keep working, and no caller has to change. I'll keep Attribute.GetCustomAttribute and other non-aliased type names as they are, since only the primitive aliases are in scope.

The same sweep goes across the Project model, the definition classes and the view models, including static calls written as String.Equals. Files that lose their last use of the System namespace probably still need their using checked. No new test is needed. The existing build and tests should pass unchanged, which confirms that nothing changed in behaviour.